In the generic list article dialog, looking up a stored value by key gives back null when the key is missing, and the caller's fallback is ignored. Refreshing the header thumbnails also leaks the old images. Missing keys should yield the fallback, and rebuilt thumbnails should not leave old image resources behind.

The dialog implements ISimpleLiveNameValueStorage.GetValueForKey(key, fallBack) by reading from globalTempControl.ReadControlData into value and returning it directly. When nothing is stored under that key, value is probably left null, so callers get null even though they passed a fallBack. They then have to null-check or they crash downstream. The narrowest fix is to coalesce: return value, or fallBack when value is null. An empty string is still a real stored value and is passed through unchanged. The same pattern exists in the sibling dialog implementation, so I'll fix both the same way.

In the thumbnail refresh loop, each GenericListHeaderItemInfo gets a new ThumbnailImage from HeaderImageGenerator.CreateImage, but the previous image is simply overwritten. Its resources are never released. I'll call SafeDispose on the old image before assigning the new one. That helper probably tolerates a null, which covers items that have no thumbnail yet. I still need to check that nothing else holds a reference to the old image. A test should check that a missing key returns the fallback and a present key returns its stored value.